The stock adjustment-in bill builds the data keys for its lookup popups (bill type, department, supplier, new department) from a constant on `Ic.PdaInParameter`. The shared PDA local-bill code is moving away from that kind of parameter, so this bill should no longer depend on it. The keys should be tied directly to the `ScanHead` member of `PdaLocalBillData`. Each popup's selection must still be written into the scanned header under the same field name, such as `ScanHead.Department`. The bill's select options should still be rebuilt on every initialization without duplicates.

Each lookup column in this bill sets `LookupDataKey` by joining `Ic.PdaInParameter.ScanHead`, a dot and a field name: "DestBillType", "Department", "Supplier" or "NewDepartment". The head part of the key comes from a parameter holder, not from the data model the popup writes into. Other local bills are being moved to keys built from `PdaLocalBillData`. The stock-in model already builds `ScanHead.Supplier` with `nameof(PdaLocalBillData.ScanHead)`. So this bill should follow the same pattern, and it probably has to, if `Ic.PdaInParameter` is going away or being reshaped.

I'll replace the prefix with `nameof(PdaLocalBillData.ScanHead)` and leave the field-name literals alone. I could hard-code "ScanHead", but `nameof` fails to compile if the property is ever renamed, while a literal would fail silently at runtime. I won't use `nameof` on the field names, for example `nameof(PdaLocalBillData.ScanHead.Department)`. The stock-in model has just dropped exactly that form for `Supplier` in favour of a literal, and the `_StkTransfer_SCRKDBD` change stops calling `ScanHead.Count()`. Both suggest the members of `ScanHead` can't be relied on as typed properties.

One edge case needs checking. The runtime string must stay the same, or the popup mappings will write into the wrong place. I still need to confirm that `Ic.PdaInParameter.ScanHead` currently evaluates to "ScanHead". If it is something else, for example a different case or prefix, then this is a behaviour change, and the client side that reads these keys has to agree.

While I'm in the file, I'll change the two option resets for the adjustment-type select and `inventoryDirection` to target-typed `new()`, as the other bills are doing. That is purely stylistic, because `Options` is still replaced with a fresh empty list before the loop. Repeated `Initialization` calls therefore still don't duplicate entries, and an empty dictionary still leaves no options. A test should check that each of the four lookup columns has `LookupDataKey` equal to "ScanHead." plus its field name. It should also check that running initialization twice gives option lists whose counts match the dictionary entries, with matching values and labels.